When drawing a dissect-style index symbol (剖视), the user may cancel the final pick that sets the viewing direction. The command should still succeed and draw a sensible default cut line: it lies along the leader from its first point, is 6 mm long at scale, and sits 1 mm to the right of the leader. A test should pin this behaviour down.

The dissect index symbol takes three picks: the leader start, the turning point and the text point. It then asks for one more point to set the viewing direction. If that last pick is cancelled, the command probably gives up or draws the cut line somewhere arbitrary. I still need to check what DrawIndexSymbol actually does in that case. The behaviour I want is that a cancelled direction pick counts as "use the default side". The command still returns Result.Succeeded. The "Tg剖切线" detail curve runs along the leader direction and is offset to the leader's right. That matches how the symbol looks when the user clicks on the right side.

The test uses the existing IndexSymbol helper. It fills the top text and checks rdoDissect. It queues only three picks, so the direction prompt sees a cancel. The first leg goes from (0,0) to (2000,2000), which is 45°. At scale 100 the right-hand normal is (1,−1)/√2 times 100. The cut line starts at (d,−d) with d = 100/√2. It ends 600 further along the leader, at (e+d, e−d) with e = 600/√2. Checking both endpoints fixes the length, the direction and the side all at once.